Saving or loading a game fails whenever the easel panel is hidden. The player code reaches the easel's painter through the easel panel to copy the current painting when saving, to re-enable the spray and lazy-brush tools the player has unlocked, and to restore a painting in progress when loading. When the panel is not on screen, which is the usual case, the painter is not found and these steps break. Saving and loading should work the same whether or not the easel is open.

In the player's save and load paths I fetch the EASEL panel with UISystem.instance.GetPanel<CanvasPainterUI>(UISystem.Panel.EASEL, false) and then call GetComponentInChildren<CanvasPainter>() on it. That default overload skips inactive objects. In the new menuContent scene setup, UISystem is added after the panels, so its Awake hides them once the easel's own set-up has run. After that the painter lives under an inactive hierarchy, and the lookup probably returns null. Saving then throws on GetCanvasCopy. Loading fails to re-enable the spray and lazy tools and throws when it tries to restore a painting in progress via NewPainting.

The fix is to pass includeInactive true at each of those lookups. The other choice would be to show the panel briefly or make UISystem keep it active, but that has visible side effects and depends on how panels are shown. The painter exists whether or not it is on screen, and EnableSprayTool, EnableLazyBrushTool, GetCanvasCopy and NewPainting should work on it while it is inactive. I still need to check that none of them starts a coroutine, because starting one on an inactive object fails.

The same lookup exists in UnlockLazyTool, where it enables the lazy brush, so I change it too. A project-wide search for GetComponentInChildren<CanvasPainter>() will show any other call sites. A test should save with the easel closed and a painting in progress, then load. The texture, the stroke record and both unlocked tools should come back, and no null reference should occur.